When a hub has no connection object, finding the hub from the tree returns it anyway. Callers then go on to work with a hub that can never talk to the server. The user should instead see a clear error saying the hub could not be connected, and the operation should stop.

Today FindHubAndConnect resolves the hub from the sender. If a connection object exists but is not connected, it calls MIOpen. Either way it returns the hub. When hub.Connection is null, nothing is attempted and the hub comes back as if it were usable. Callers then probably fail later with a null reference or a silent no-op, far from the real cause. The doc comment already admits the hub may still be disconnected. I'll extend it to say null is returned when there is no connection object.

After the reconnect attempt, I'll check hub.Connection for null. If it is null, I'll show MessageBoxes.ShowMessageBoxError naming hub.Header and return null. I'm deliberately not treating "connection exists but Connected is still false after MIOpen" the same way, because the documented contract keeps that case. Returning null means every caller of FindHubAndConnect needs a look to confirm it handles null. Callers that already null-check the hub when the sender isn't a hub node are probably fine. A test should cover three cases: a hub with no connection yields null and shows one error; a hub with a live connection is returned unchanged; and a dropped connection still triggers MIOpen.